The challenge stars in the main scene's level buttons are built as bare "star" sprites. They lack the "*" caption that the brick-out scene's stars carry, so `show` does not list them. Challenge stars should be built the same captioned way, without the result-star stretch tween.

In MainScene, the challenge button builder creates goStar1 through goStar3 with Sp("challenge_starN", show, "star"). That gives plain sprites. BrickOutScene already has a Star helper. Its comment says it captions a star so `show` lists it: it adds a child "_label" with "*". When tween is true it also attaches a UIStretch and a TweenStretchRelative. Copying that caption code into MainScene would duplicate it. Instead I'll make Star internal and call BrickOutScene.Star with tween false. The challenge stars then get the caption but not the stretch-in tween, which is only for result stars. The star names, the parent `show` and the "star" sprite stay as before.

While I'm in Star, the tween path can take the components straight from AddComponent instead of calling GetComponent again. That doesn't change behaviour. A test should check that each challenge star has its "_label" child with "*". It should also check that the challenge stars have no UIStretch or TweenStretchRelative, and that result stars still get both.